A firmware update can crash or carry on blindly when the node stops answering. After the flash erase, and again after the file is uploaded, the tool reads the firmware version from 0x2000:01. If the node gives no reply or a non-numeric one, the update dies with an unhandled exception instead of finishing. Separately, when the upload is restarted because it was too short, a failed re-erase is ignored and the upload goes ahead anyway. An update with a silent node should still end cleanly, and a failed erase should stop the upload.

Both version reads pass the string from sdo.read_sdo for 0x2000:01 straight into UInt32.Parse. When the node is silent, the reply is empty or non-numeric, and Parse throws. Nothing catches it around either call: neither the one after the erase that fills uint31GlobalData_FWversion_after_eraseFlash, nor the one after the upload that fills uint31GlobalData_FWversion_after_uploadFW. The whole update procedure then aborts halfway instead of reaching its end and reporting.

I could wrap each read in try/catch. However, the value only feeds a log line and a stored version field, so UInt32.TryParse is simpler. On failure it leaves the out value at 0, which means "no answer" becomes version 0. The log then shows "0", which is honest. Whatever later compares the stored version against the expected one probably treats 0 as a mismatch rather than a pass. I still need to check that comparison so a silent node isn't counted as a success.

The retry branch, entered when the domain write finished too quickly, calls function_updateFW_delete_flash() and ignores its result. It then resets startTime_update_function and writes the image again, possibly over flash that was never erased. The function returns a bool, so the fix is to return from the upload when it reports failure. The function probably already marks the update as not possible before returning false, so I don't add a separate status update here. I need to confirm that marking as I write the comment. The call also overwrites the erase duration strings from the first erase; that stays as it is, and the comment should say so.

Some related issues in the SDO layer should be fixed alongside this. The 0x2000:7 special case should build its string only when the transfer returned CO_OK. The domain download duration should use TotalSeconds so whole minutes are not dropped. The write-buffer debug loop needs an int counter so buffers of 256 bytes or more cannot loop forever. A bench test should make node 1 silent on 0x2000 through the bench's silent file, run a full flash, and assert that the procedure still ends with a non-null result. It should then read 0x2000:01 once the node answers again, expecting 0x00020712.